The property on function tokens that holds how many arguments a formula call received is named `Unmanaged`, which says nothing about what it means and misleads anyone reading evaluator code. It should have a name that says it is the argument count, applied consistently everywhere it is used.

In this evaluator, the branches that read optional arguments check `Unmanaged > 2` and `Unmanaged > 1` before calling `GetOverlayIcon` for the third and second arguments. The value is really the number of arguments passed to the function, but the name hides that. Other evaluators use it the same way: in `> 1` and `> 2` checks, in `== 0` checks for the no-argument case, as a loop bound, and in equality comparisons between tokens. The property is also declared in an enum-like member list, so the rename has to happen there too.

I am renaming it to `FArgCount` rather than adding an alias next to the old name. Two names for one value would keep the confusion. This is a pure rename: every comparison operator and threshold stays as it is. I still need to search the whole project for leftover `Unmanaged` references, including the files not shown. Existing formula tests with optional arguments should pass unchanged, since behaviour does not change.